In the platform code, some local variable names say something different from what the variables hold, and that makes the timing logic hard to follow. In the disappear and restore cue checks, a value called the "start time" is really the time left in the state, and it is passed on as the cue's duration. In the squash cue, all three equal legs use a value named as if it were only the first. Rename these so each name matches what it holds. Behaviour must stay exactly the same.

In TryStartDisappearCue and TryStartRestoreCue, a local named cueStartTime is computed as Mathf.Max(0f, duration - _stateElapsedTime). That value is the time left in the dissolve or restore state, not the moment the cue starts. The comments already describe it that way: the cue begins once the time left is no more than the cue duration. The same value is then passed as the duration argument to PlayDisappearCue and PlayRestoreCue. So a name that reads like a start time feeds a parameter that is a length. That invites a mistake, for example someone "fixing" it by passing cueDuration - cueStartTime. In the squash tween, firstLeg is used for all three Append calls, while the comment says three equal legs fill the duration.

I am going with remainingStateTime for the first two cases. It matches the comment's "time left" wording, and it makes the guard clear: skip if more than cueDuration remains, or if nothing remains. It also reads naturally as the duration handed on. I considered cueDuration-like names, but cueDuration is already the configured length, so reusing that concept would clash. For the tween, the plain name leg says each third is equal without suggesting the first is special.

This is a rename only. The Max clamp, both comparisons (> cueDuration and <= 0f), the flags _disappearCueStarted and _restoreCueStarted, and the three easings stay as they are. The edge cases the comments mention keep the same results. If zero time is left, no cue plays. If a tick jumps inside the window, the cue plays with a shorter duration equal to what is left. Other platform code gets the same kind of cleanup. For example, a clamped fold-back distance along the path is better named for what it measures, the distance from point A.

Any test should pin behaviour rather than names. With a dissolve of 0.75 and a cue of 0.65, the cue should not start before elapsed time 0.1. When it starts at exactly 0.1, it should run 0.65. If it is first checked later inside the window, its duration should equal the time left. At elapsed time equal to the full duration, nothing should play. For the restore cue, with a restore of 0.5 and a cue of 0.45, the start should be at 0.05. The squash tween's three legs should each be a third of the duration passed in.